The folder-picker dialog for the USB stick crashes when the target folder is gone or inaccessible, whether the stick was pulled, the folder deleted, or access denied. This happens when entering a listed folder or after the new-folder dialog. It should show a message, stay in the previous folder and keep working.

In the folder dialog, the selection handler changes AktuellesVerzeichnis (going up for "..." or appending the chosen name) and then calls AktualisiereAnzeige, which probably enumerates the directory. If that folder has vanished or cannot be read, an UnauthorizedAccessException or IOException escapes and takes the app down. The handler for the create-folder button has the same problem. It opens Form_NeuesVerzeichnissAnlegen, then refreshes the current directory, which may itself have been deleted in the meantime. I catch only those two exception types around the refresh rather than everything, so real bugs still surface. The messages use the existing "USB-Stick ???" caption. In the selection handler I store the previous directory first and restore it on failure, so the dialog stays put and the selection is not committed. I also dispose the new-folder dialog after ShowDialog.

The new-folder dialog's CreateDirectory needs the same guard. Tests should cover two cases. First, a folder deleted while it is listed: a message box appears and the chosen USB folder is unchanged. Second, the current folder deleted while the new-folder dialog is open: a message appears and there is no crash.